The per-loop code in LoopTimeViewModel turns a loop index into a TimeType by adding it to the bare number 151, both when storing the best car loop times and when comparing against the overall best. The magic number hides what it means and would silently break if the enum values moved. The lookup should be tied to the first loop member of TimeType so the mapping stays right and readable.

Today both loops cast (TimeType)(151 + i) for i from 0 to 48. In the best-car setter that value goes to SetBestLoopTime and then to GetLoopTime for a lifted nullable equality check. In the overall-best setter it goes only to GetLoopTime. The comments say this covers 151 to 199, and that a value with no matching LoopN case in the switch writes nothing and reads back null. Nothing ties 151 to the enum, so a reader has to trust that it is the first loop member. If TimeType were renumbered, every slot would shift without a compile error.

I'll write TimeType.L1 + i instead. C# allows enum plus int and returns the enum type, so no cast is needed and the base comes from the enum itself. I could add a named constant, but that would still be a number that might drift. Before doing this I need to confirm that L1 really is 151. If it isn't, this is a behaviour change and not a cleanup. The upper end and the "not a LoopN case" caveat stay as they are, and I'll update the comment to name L1. A test should set each of the 49 slots and check that slot i reads and writes the same TimeType as before. It should also check that null == null still sets the best flag.